The comments in the Philips LED service for the 10BDL5054T are written in Italian, while the rest of the RoomBadge code comments in Norwegian. The mix makes the code harder to read and maintain for the team, who work in Norwegian. I want the summaries and inline comments in that service rewritten in Norwegian, with the same meaning and no change in behaviour. A comment elsewhere in the project also has a Danish-style misspelling of "feil" that should be corrected at the same time.

PhilipsLedService works out in its constructor whether it runs on a Philips device, using DetectPhilipsHardware, which reads Build.Manufacturer and Build.Model. SetLedColor sends a broadcast with the color and brightness extras and also writes the sys.philips.led system properties. TurnOffLed switches the LED off. All of that is fine. The problem is only that the XML summaries and inline comments are in Italian. The rest of the codebase comments in Norwegian, so this file stands out and is harder for the team to read.

I will translate each comment in place and keep its meaning: the class summary about the LED strip at the bottom of the 10BDL5054T, the note on the model-specific command constants, the auto-detection note, the system-properties note, and the summaries for SetLedColor and TurnOffLed. I am deliberately leaving the identifiers, the ACTION_SET_LED intent string, the extra keys and the property names exactly as they are. Those strings are a contract with the device firmware, so renaming or "localising" them would break the LED control. This is a comment-only change. Moving the text into resource files would be overkill, because these are developer comments, not strings the user sees.

While I'm at it, I'll fix the "Nettverksfejl" comment in the network catch block elsewhere to "Nettverksfeil". Nothing about behaviour changes, so no new test is needed. A build that still compiles covers it, and the existing LED behaviour on the device stays as it is.